Two problems with special equipment data. When the elapsed time is restored on a running tween, the tween is paused and jumps to the right time but never starts playing again, so the effect stays frozen. The release player level passed at setup is also never kept. Both should work as expected.

In the seek method, the code pauses `_tw` if `IsPlaying()` is true and then calls `_tw.Goto(time)`. `Goto` with only a time leaves the tween paused. So a tween that was running before the seek stops for good, while one that was already paused is fine. I record the playing state before pausing, then pass it as the second argument to `Goto`. That resumes only the tweens that were running and leaves paused ones paused. This is better than always calling `Play()` afterwards. The early return at the top still skips the case where there is nothing to act on.

The setup method takes `releasePlayerLevel` but, unlike its neighbours `RunTimeMax`, `RecoveryTimeMax` and `TargetGold`, it never assigns it. So `_releasePlayerLevel` probably keeps its default value. I assign it there. Whatever reads that field should then be checked.

Tests should cover three things. Seeking a playing tween should leave it playing at the target time. Seeking a paused tween should leave it paused. The release level given at setup should be readable afterwards.